The service's file log writes nothing when the ID.DBService folder under the common documents folder is missing, because appending does not create a folder. Entries should still be written when that folder is absent or has been deleted while the service runs.

Today the logger builds a path of the form DBService_yyyy-MM-dd.log inside the ID.DBService folder under CommonDocuments and hands it straight to File.AppendAllText. That call creates the file but not the directory. So if the folder is absent, for example deleted after startup, the append throws and the entry is probably lost. The thread startup does create the folder once. That is not enough, because nothing recreates it later, and the logger should not rely on the caller.

I create the folder right before the append with Directory.CreateDirectory on Path.GetDirectoryName(logPath). It does nothing when the folder already exists, so running it on every entry is cheap enough. I still keep the startup creation, since the log cleanup reads that folder before any entry is written. Its comment needs updating, because the logger now creates the folder itself. A test should delete the log folder, trigger a fetch that writes entries, and then check that the folder and the dated file exist again.